Ledger entries (lançamentos) disappear from queries whenever the debit or credit account has no linked employee (cdFuncionario), or when one side of the entry has no account at all. These entries should still be listed, with the employee columns empty.

The message class maps to TLancamento and left-joins MConta on cdContaDebito and the alias _MConta on cdContaCredito. That part is right, because an entry may lack one side. But it then inner-joins MFuncionarioBase to MConta and _MFuncionarioBase to _MConta on cdFuncionario. An inner join after a left join throws away every row where the account is missing or has a null cdFuncionario. In practice the inner joins turn the account left joins into inner joins, and entries with only one side, or with accounts not tied to an employee, are filtered out without any error.

The fix is to make both employee joins LeftJoin, so the whole chain stays optional. Consumers, probably including MDespesa via XmlInclude, still need a check that they handle null employee fields. A test should load an entry with only a debit account, plus one whose account has no employee, and confirm both come back.